The reverse-geocoding request to the QQ map service has its base address fixed in the code. That means a deployment cannot point it at a proxy, mirror or different endpoint without a rebuild. The service address should come from application configuration, the same way the other external lookups do.

Today the QQ geocoder call builds its URL from a literal scheme-and-host string, followed by "/ws/geocoder/v1/" and the location, key and get_poi=1 query. The location is formatted as lat,lng, matching the comment above it. The other lookups in this change are moving their base addresses into My.Settings entries: cell ID, WiFi cellocation, GaoDe, Baidu, the highway info service and the five-sheet hosts. This call should follow the same convention and read My.Settings.appQQApiAddr. Only the host part moves to settings. The path, the query order and the state array {request, lngDef, latDef} passed to BeginGetResponse stay as they are.

A settings entry named appQQApiAddr has to exist with a default equal to the current scheme and host. It should have no trailing slash, because I concatenate "/ws/..." directly. Since the setting is concatenated into the String.Format template, a brace in it would break formatting, though a plain URL won't contain one. A test should check that the default setting produces the same URL as before, and that changing the setting changes only the host.